The audio settings script's field and local names no longer match what they refer to. The panel it looks up is the settings panel, found through SettingsPanelName, yet the field holding it is called gameplayPanel. The two slider transforms are called sliderXform and sliderXform1, which hides which one is the sound-effects slider and which is the music slider. Anyone reading or extending this setup code has to trace each lookup to work out what each variable holds. The names should say what they hold, and how the panel and sliders are found and wired must not change.

Right now the startup code stores the result of GameObject.Find(SettingsPanelName) in a field named gameplayPanel. It asserts that field is not null, and only if it exists does it look up two children. The first lookup, FindChild with SfxSliderName, goes into sliderXform and yields sfxSlider. The second, Find with MusicSliderName, goes into sliderXform1 and yields musicSlider. Each slider that is found gets OnUIChanged registered as its value-changed delegate. The behaviour is fine. The names are the problem: "gameplay" points to the wrong panel, and a numeric suffix carries no meaning.

I'll rename the field to settingsPanel, matching the constant used to find it. The locals become sfxSliderXform and musicSliderXform. This is a rename and nothing else. The field is private (no access modifier), so the other references that need updating should all be in this class. Besides the Find assignment, the Debug.Assert and the two child lookups, I still need to check the rest of the file for any other use of gameplayPanel. There is no serialization concern, because the field isn't public and isn't exposed to the inspector.

I'll deliberately leave the FindChild versus Find asymmetry between the two lookups alone, along with the debug logging and the odd indentation. Changing any of them would mix behaviour or formatting into a naming cleanup. Nothing about edge cases changes either: a missing panel or a missing slider is still skipped in the same way. A test, if one is written, should confirm that with a panel named SettingsPanelName containing both named sliders, each slider ends up with the OnUIChanged delegate. If either child is absent, the other should still be wired without errors.